When the device has no sync service and every reply is null, contact sessions such as insert, modify and delete loop forever and never return. Modifying a contact also empties the caller's own contact-field dictionary. Sessions should end, and the caller's record should stay as given.

Today each session loop in Contact_Manager, and the similar ones for calendars and bookmarks, keeps resending the acknowledge message until a reply holds a boolean false, except one bookmark loop that waits for a reply whose first element is SDMessageDeviceReadyToReceiveChanges. A null reply skips the check and goes round again, so a silent device spins the loop forever. In that one bookmark loop a null reply throws instead. I'll end each loop on a null reply rather than add a retry limit, because no reply means nothing more will come. A device that keeps replying without a false still loops, and the comments should say so. Separately, ModifyContact removes keys from the caller's DOMAIN_CONTACT dictionary, so I'll work on a copy and keep a null entry null.

The tests should pin both points. After ModifyContact, the caller's "first name" should still be "Anna". Each session (InsertContact, both ModifyContact overloads and DelContract) should finish within 5000 ms against a device with no sync service.